In the colour balancing inspector, the X trend line for a selected line can come out scrambled. Its values are gathered in whatever order the topology hands nodes back, not in image order along the line, so its segments do not match the step graph. It should follow image order along the line, as the Y trend line already does.

The Y trend block filters Inspector.Topology.Values to the selected line and sorts by ImageData.NoInLine. Its comment says this is so the trend segments line up with the step graph, and it notes that the X trend uses topology order. The X block uses the same filter but no sort. So values2 for X is filled in dictionary enumeration order, which probably has nothing to do with position in the line. Any X segment built from consecutive entries then links the wrong images. The fix is to add the same OrderBy on NoInLine to the X loop and update the Y comment to say that X now uses the same order.

Nodes with no PreviewList entry are skipped in both loops, and that stays the same; only the order of the kept nodes changes. A test should pin down that, for a line whose topology enumeration differs from NoInLine order, the X values come out in ascending NoInLine order, the same as the Y values.